Two problems in the demo form. First, a code page typed into the code page box never reaches the Telnet control when connecting; the conversion table it gets depends on what happens to be selected. Second, each new screen leaves the previous screen's field controls undisposed, so they pile up. The typed code page should be used, and old field controls should be released, while the Telnet control keeps working.

The connect handler assigns `cboCodePage.SelectedText` to `Telnet.ConversionTable`. That property returns only the highlighted part of the editable text. If someone types "France" and the caret sits after the last letter, nothing is highlighted, so an empty string goes to the control. I need the whole value, which is `cboCodePage.Text`. A test should set the text, put the caret at the end, connect, and check that `ConversionTable` is "France".

`FreePanel` only calls `FrameDisplay.Controls.Clear()`. That detaches the children but does not dispose them. I'll walk the collection backwards and dispose each child before the clear. Disposing removes a control from its parent, which is why I iterate from the end. The Telnet control also sits in that panel and must survive, so I skip it. It still gets detached by the clear, as before; whether it gets re-added later probably needs a look. A test should confirm that the previous screen's controls are disposed and that `telnet.IsDisposed` stays false.